Every test class carries its own copy of the same form helpers: reaching the program's form, waiting for it to settle, and raising a control's events as a user would. The copies have already drifted apart. I want one shared set of helpers for all the test classes, so a fix to one is a fix to all.

In this service test class, ConnectedForm fetches the form's default instance, shows it, and uses a private WaitFor until lblComStatus reads "Connected". WaitFor pumps Application.DoEvents with a 10 ms sleep and gives up after 10 s. The private Raise finds the On-method by name alone. That lookup can fail as ambiguous when a control overloads the method. The shared Raise passes the argument's type, so it avoids this.

I now point ConnectedForm at the shared Frm and ShowForm. ShowForm also pumps messages once after Show, which does no harm here. Then I drop the local WaitFor and Raise. The shared module has to provide a WaitFor with the same 10 s limit and Func(Of Boolean) signature. I still need to check that, or the connection wait changes meaning or fails to build. StepRight and the other callers keep calling Raise and WaitFor by the same names. The sibling classes lose their own copies of Frm, the open/save helpers and the label wait in the same way. The existing tests are the check: they should pass unchanged, including the "Connected" wait within 10 s.